The screenshot component in this project has a misspelled local flag, `useSpecialPipxelCamera`, and the per-camera capture loop has some clutter. The texture is declared as null and then assigned on the next line, the PNG byte array has the uninformative name `b`, and the output path starts with a pointless `"" +` concatenation. The code is hard to read and easy to copy with its typos. I want this cleaned up for readability. The behaviour must stay exactly the same: same keys, same resolutions, same render path, same file names and locations.

Pressing "p" or "o" in `Update` takes screenshots. "o" sets a local bool to true, and that bool switches to a fixed 4444 by 2500 capture through a `RenderTexture` in `RGB565` format. "p" uses the current `Screen.width` and `Screen.height`. For each camera the code renders into the render texture when the flag is set and creates a `Texture2D`. It then reads the pixels with the render texture made active, clears the target, destroys the render texture, encodes the result to PNG and writes it under `Application.dataPath`. The path goes through "/screenshots/screen" in the editor and through "/../screenshots/screen" otherwise, followed by a timestamp and `numberBase`. Nothing is functionally wrong. The trouble is that the flag is misspelled "Pipxel" in every place it is used, and several small bits of noise make the loop harder to follow than it needs to be.

I'll rename the flag to `useSpecialPixelCamera` at every use: the declaration, the resolution check, the render branch, the activate and deactivate of `RenderTexture.active`, and the destroy call. I'll merge the `image` declaration and its assignment into one statement. I'll rename `b` to `png` so the argument to `WriteAllBytes` says what it is. I'll drop the leading `"" +`. The ternary already produces a string, so removing it leaves the path text unchanged. I'm keeping this to local renames and trivial simplifications on purpose. It is tempting to fix other things in the loop, such as the render texture only being assigned in the special branch, or `camera.targetTexture = null` being set unconditionally. Changing those would mix behaviour changes into a readability pass, and that is not what is being asked for.

The places to watch are the ones where a rename could be missed. The flag appears in many conditions, and if one keeps the old spelling the code will not compile. The other concern is keeping the expression precedence the same once the empty-string prefix is gone. The parentheses around the ternary stay, so the directory prefix is still chosen first and then concatenated with the timestamp, `numberBase` and ".png". All of these names are locals, so nothing outside the method should depend on them. Other edits may touch nearby files, but this file needs no changes beyond the method body.

A test for this would pin down behaviour rather than names. With "p", one PNG per camera should appear at screen resolution. With "o", one PNG per camera should appear at 4444 by 2500. File names should follow the "screen" + timestamp + space + incrementing number + ".png" pattern in the same directory as before, and `numberBase` should keep increasing across captures.